In the resumable part factory, the flag tracking chunks with no flush-cache backup on disk is called `hasReadCacheBackup`. That name wrongly suggests a read cache holds those chunks, which makes the resume logic for partial and remote-only parts hard to follow. The name should say that these chunks have no backup on disk.

For each chunk of a part, the factory checks whether a flush-cache backup exists on disk. If it does, `hasFlushCacheBackup` is set. If not, the else branch sets `hasReadCacheBackup`. The two flags then decide three outcomes. If both are set, we log that the part has partial chunks on disk and refuse to resume. If only the second is set, we build a remote upload part from `RemoteOnlyChunk` entries. Nothing in that else branch checks a read cache, though. It only means the chunk's data is missing locally. Because of the name, a reader could think a read-cache lookup happened somewhere.

I'll rename the flag to `hasMissingBackup` at its declaration, at the assignment, and in both conditions. No logic changes, and the log message text stays the same. Because this is purely a rename, existing tests of the three resume outcomes should pass as they are. Those outcomes are: all chunks backed, none backed, and a mix. Any comments or other files that refer to "read cache" in this sense probably deserve a look for the same wording.